IPDReplica has small readability problems that make it harder to maintain than it needs to be. getProperty and getClassDef put a value into a throwaway local only to return it on the next line. In the lookup loops over _allClassDefIPDInstances, the loop variable is called aClassDef even though it holds a class name string, so it reads like a ClassDef object. The tree-building code also casts an element that already has the right type. I want these spots tidied so the code says what it does, with no change in behaviour.

getProperty declares aReturn, sets it to null and returns it right away. getClassDef casts _allClassDefs.get(iClassName) to ClassDef, stores it in aClassDef and returns that local. Neither local does anything: there is no logging, no check and no second use. Returning the expression directly gives the same result. The cast in getClassDef has to stay, because the hashtable returns a plain object.

The naming problem is in the three loops that walk the keys of _allClassDefIPDInstances: getIPDInstance with an exclusion argument, the method that collects matching instances into a Vector, and the one that gathers every instance except those under iModelToExclude. Each one casts the enumerated key to System.String and calls it aClassDef. The file also has a ClassDef type and a getClassDef method, so a reader can easily think the loop holds a ClassDef and that Equals compares objects. It actually compares a name with a name. I'll rename the variable to aClassDefName in all three loops, so the type and the meaning line up. That fits the comment in the third loop, which already says the keys are class names. I'm keeping the rename local, with the same name in each loop so they read alike. I won't touch the parameter names iClassDefToExclude and iModelToExclude. They are part of the public signatures and may be used by callers elsewhere, which still needs a look before anyone renames them.

The renamed variable is used three times in each loop body: in the nextElement assignment, in the Equals check, and in the get call. I have to change all three, or the code won't compile, or worse, it will pick up some other variable. The existing comments about null exclusion, about hashtable order not being fixed, and about at most one hit per class stay as they are. They describe behaviour that doesn't change.

In the tree-building part, aRelationObjectChild is declared as IPDInstance[] and is assigned from a cast of getValue. So aRelationObjectChild[0] is already an IPDInstance, and the extra (IPDInstance) cast when calling addTreeChild does nothing. I'll drop it. The null check and the length check before it stay, and so does the catch of PPRReplicaAttributeNotFoundException.

Behaviour shouldn't change at all. Equals on the renamed variable still runs against the same key, so a null exclusion argument still matches no class and skips nothing. Key order is still whatever the hashtable gives, so callers see the same results. I'm not adding any new methods or fields, and nothing outside the file should need editing, because only locals and a redundant cast are touched.

Tests should pin down that the behaviour is the same. getClassDef should return the stored ClassDef for a known name and null for an unknown one. getProperty should still return null. The lookup over instances should skip the excluded class name and find the instance under another class. With a null exclusion it should search every class. The collecting variant should return at most one instance per class for a given ID. The exclude-model variant should return every instance from every class except the excluded name. A tree case with a relation object target should still add that child.